The remoting wrappers for the face-related types (IFace, IFaceChange, IFaceClusterList, IFaceCreate, IFaceDataFromPatch, IFaceElementList, IFaceEx, IFaceRemap) have an object-level Equals that throws InvalidCastException when it is given a non-null object of some other type. The .NET contract says it should return false. This breaks code that mixes these wrappers with other objects, such as heterogeneous collections, dictionary lookups and generic comparers. Comparing a wrapper to an unrelated object should return false without throwing. Comparisons between two wrappers of the same type must behave as they do today.

Each Equals(object) override in this file first returns false for null. It then does a hard cast of obj to the interface and forwards to the typed overload, for example Equals((IFace)obj). A string, a different wrapper type, or any other object therefore throws instead of comparing unequal. The same pattern, with comments documenting the throw, appears across many other wrappers: IMarketDefaults, IColor, IDRay, ITabHdr, the MN cluster classes and more. The fix has to go everywhere, not just into this file, and those explanatory comments go away because they would no longer be true.

The smallest fix is to replace the cast with an as-conversion to the same interface, so a mismatched type becomes null. Because the argument's static type is still the interface, overload resolution still picks the typed Equals, not the object overload, so there is no recursion. I prefer this over a GetType comparison: a GetType check would reject a proxy and a native wrapper that implement the same interface and wrap the same implementation, and those compare equal today. Pattern matching with is would also work, but the as form keeps every generated wrapper textually uniform.

The new path depends on each typed overload returning false for a null argument. I still need to check that in this file, because if a typed Equals dereferences other without a guard, the exception would just move to a NullReferenceException. Tests should check four things for each type: comparing to an unrelated object returns false without throwing, null returns false, two wrappers of the same implementation remain equal, and equal wrappers still have matching hash codes.